When folder permissions are applied from a folder-set spec, access granted to a folder for propagation to its children leaks out of that branch. It carries over to later sibling folders and even to the next folder set processed. Propagated admin and read-only users should reach only the descendants of the folder that grants them. Otherwise folders get permissions nobody configured for them.

The recursion stores the propagated admin full-access and read-only users in the instance fields _propagatedAdminFullAccessUsers and _propagatedReadOnlyAccessUsers. Nothing clears them before a folder set starts, and nothing restores them after a child returns. So whatever the last processed subtree set is still live when the loop in ProcessFolderNode moves to the next sibling, and when the next folder set begins. Passing the values as parameters would be cleaner, but it touches every signature that reads the fields. A smaller fix is to null both fields before the top-level ProcessFolderNode call. Then, in the child loop, I save both values before each recursive call and restore them after it, so every sibling sees exactly what its parent had.

There is a related gap when a folder has no users of its own. The code then falls back to adminUsers alone and ignores a group propagated from above. When propagateGroup is non-empty, it should be used instead. The case where the folder has its own users stays as it is. Tests should cover: two sibling folders where only the first propagates, checking that the second gets nothing extra; two consecutive folder sets; and an empty-users folder under a propagating parent.